When the license counter on the module cannot be read, the window behaves as if there were no counter. Rows show every license with all its uses left, the footer drops the counter, and the buttons come on as usual, including delete, whose counter clearing then acts on unknown data. The user should see a clear status message that the counter could not be read, with a hint to reopen the window, and the buttons should stay off. Pause should also stay off while a module access keeps the other buttons off.

Right now ReadUsage wraps _hbl.ReadExtraData in a catch that sets xtra to null. LicenseUsage.TryParse(null) then gives a null _usage, which is exactly the "no counter" case. So a failed read and a module without a counter look the same. The loading sequence carries on to ReadAnchorSpace and LoadSlotsFromRegion, and RefreshRows fills the uses column from that wrong state. That misleads the user, and it matters more for delete, because delete also clears the counter.

I'll have ReadUsage return a bool. It keeps the exception message, and on failure it calls SetStatus with "Could not read the license counter : " plus the message and " - reopen this window.", then returns false. It returns false on cancellation too, and true only after _usage is set. The caller already returns a bool, so it can return false before ReadAnchorSpace and leave the buttons off, which is probably what a false return already means there. I prefer this to inventing a special "unknown" _usage value, because every reader of _usage would then have to learn a third state. A separate problem: closing the window disposes _cts, and ReadUsage reads _cts.Token at the start. If the window closed during ReadUnitId, that read would fail. So I check _cts.IsCancellationRequested before calling ReadUsage. That assumes cancellation is requested before the dispose, which I still need to confirm in the close handler.

In the button-state update, btnPause currently turns on whenever a row is selected, even while a module access has btnAdd and the others off. Tying it to btnAdd.IsEnabled keeps it in step with them. Tests should cover these cases: a ReadExtraData that throws leaves _usage unset, shows the status text and keeps the buttons off; a genuine null result still counts as "no counter"; closing during the unit-id read does not throw; and Pause stays disabled while Add is disabled.